The player controller still drives the AI state machine and the camera view manager through old state and view names that no longer line up with how those systems are organised. Knocking the player down, getting back up, finishing an action and entering a vehicle each refer to states or view modes that do not fit the player's own set of states. The player should move cleanly between being knocked down and being under user control, and entering a vehicle should put the camera into the normal vehicle view, matching the rest of the codebase.

Right now ThirdPersonUserControl passes shared enum values into the state machine. On knockdown it calls LockCamera, StartKnock and then ChangeState(AIStateType.Stun). On recovery, if healthHandler.IsAlive, it calls ChangeState(AIStateType.Idle). After UnlockCamera near the end of an action it also calls ChangeState(AIStateType.Idle). The two vehicle-entry paths lock all axes and then call ViewModeManager.ChangeMode(VehicleEntering). The other callers I'm updating now pass per-owner state enums cast to int, such as PlayerAIStates, AIStateMachineStates and PoliceBehaviourStates, so this file has to follow the same convention or it falls out of step.

I map Stun to PlayerAIStates.Knocked. Both uses of Idle become PlayerAIStates.UserControlled, because for the player "idle" after recovering or after an action just means control goes back to the user. CanvasController and GameIntroCinematic make the same choice when they hand control back. For the vehicle paths I switch to ViewModeType.VehicleView instead of keeping a separate entering mode. AutoAimHandler already uses VehicleView for being in a vehicle, so entering and being inside share one mode. I still need to check that nothing else relies on a distinct entering camera, such as a transition that OnActionEnded expects.

Ordering stays as it is. The knock call still comes after StartKnock. The recovery call still sits inside the IsAlive check, so a dead player is never put back into user control. A test should knock the player down and check that the state is Knocked, then recover and check UserControlled. It should also enter a vehicle by both paths and confirm ActiveMode equals (int)VehicleView.